A new item's AppointmentId has no GlobalAppointmentId until the item is saved, so its id does not match the saved item's id. The match also depends on which side Equals is called from, and the two ids hash differently, so a HashSet keeps both. A new item's id should equal its saved id from either side and count only once in hashed collections. Ids with different global ids must still differ.

At the moment Equals looks only at this side's GlobalAppointmentId to pick the key. If this side has one, it compares global ids. If not, it compares ApplicationGuid. So unsaved.Equals(saved) holds through the Guid, but saved.Equals(unsaved) compares a real global id with an empty one and fails. GetHashCode uses the same one-sided choice, so the two ids hash differently and land in separate buckets. I'll make the Guid rule apply whenever either side lacks a global id. Global ids are compared only when both sides have one. EntryId still plays no part, and the occurrence start check is unchanged.

This makes equality non-transitive. An unsaved id can equal a saved id by Guid, while two saved ids can differ by global id. Because of that, neither key can feed the hash. Any key-based hash would break the rule that equal ids hash alike. The hash becomes 0, XORed with OriginalOccurrenceStartTime's hash when that is set. Series items collide more often, but that is a cost in speed, not in correctness. The class summary needs rewording to describe the two-sided rule. A test should check that equality holds in both directions, that a HashSet containing both ids has a single entry, and that ids sharing a Guid but with different global ids are still unequal. The recurrence snapshot also needs a value-based hash to match its value-based Equals.